The test suites each carry their own small helpers for the same chores: reading a private field off a game object, counting live objects of a type, and checking which state an Animator is playing on its base layer. PlayerTests has its own counter and animator check, DevScriptTests has its own find and count, and ScreenTests repeats the animator check. The copies differ slightly and drift apart, and a fix to one does not reach the others. All suites should share one version of each helper so they behave alike. No test should change what it asserts.

Today PlayerTests defines Active<T>, which returns the length of Object.FindObjectsOfType<T>() and is limited to Components. It also defines Playing(Animator, string), which compares GetCurrentAnimatorStateInfo(0).fullPathHash with Animator.StringToHash("Base Layer." + state). It reads private fields such as "objZoneHolder", "pfbZones", "curExp", "anmLife" and "dangerFrame" through TestScene.Get. DevScriptTests has its own Find<T> and Count<T> on Object. ScreenTests has a path-based Playing that uses a null-conditional on the hash comparison. So three files hold near-identical logic with slightly different constraints.

I want each chore to have one home. The animator check goes onto TestScene as Playing(Animator, string), with the same base-layer hash test that PlayerTests uses now, so the behaviour does not shift. ScreenTests' path version then becomes a thin wrapper: it finds the object, returns false when it is missing, and otherwise defers to TestScene.Playing. That keeps the old null-safe result without the awkward nullable comparison. Counting and finding move onto TestScenes, which the tests already reference for scene builders such as TestScenes.CreateBlock. DevScriptTests can then import it with a using-static and keep its bare Find<T>() and Count<T>() calls. PlayerTests calls TestScenes.Count<T>() in place of Active<T>().

Private-field access is not really about driving a test scene, so I am putting Get and Set in a separate SceneKit class. A reflection helper that other support code can use should probably not sit inside the test runner class. The other route the code suggests is to leave Get on TestScene and only dedupe the counters. That would keep TestScene as a grab bag, so I am moving every caller over: PlayerTests, StageTests, ScreenTests (including its one Set of "_allStageCleared") and DevScriptTests. I still need to decide whether TestScene.Get and Set stay as forwarders or go away. Any remaining caller elsewhere in the test project needs a look before I drop them. While I am in TestScene, the layer-name setup in the static constructor can call into the shared main-scene setup instead of listing the layers itself, and Load can take a scene name internally while the public Load(Action) keeps using "Test".

For edge cases, the shared Count has to accept any Object, because DevScriptTests' Count took any Object and the old Active only took Components. A Component is an Object, so PlayerTests' calls for GetableExp, PlayerLaser, ShotArcMine, PlayerShockWave, FlyingMissile, Bomb, PlayerBomb and PlayerNapalm still compile. FindObjectsOfType returns only active objects, so counts stay the same as before. That matters for loops like the one that waits for PlayerLaser to reach 0 before placing the next enemy. For Playing, the state name still gets the "Base Layer." prefix, so "Life_heart_off" and "Life_heart_last" resolve as before.

The removal also has to be clean: PlayerTests must lose Active and Playing entirely, and DevScriptTests its Find and Count. Otherwise a leftover local could shadow the shared helper and quietly diverge again. ScreenTests' Find also gets its name-or-path-suffix check from a shared ScreenText helper rather than repeating the test inline.

No assertion should change, so the tests to pin this down are the existing suites. They cover the heart animator states, exp pickups counted down to 0 and the "curExp" field read back, the railgun laser count, and DevScriptTests' particle count. Each should pass with its numbers untouched.